The export code in this form is hard to read because several local names mislead. The save-file dialogs used for the Excel export and for choosing the output path are called `dialogPDF`, though no PDF is involved. The parsed API response and its list of entries carry names such as `urlGetJS`, `cbAll` and `aItem` that say nothing about what they hold. Several message-box results and the export's return value go into variables that are never read. I want clearer names and no dead locals, with the exports, prompts and messages behaving exactly as they do now.

The same patterns repeat through the file. Both the CSV path and the Excel path deserialize `seResult` into a `Root` named `urlGetJS`. They check its `status` against a string-table value, copy `data` into a `List<Datum>` named `cbAll`, and loop over it with `aItem` before walking each item's `fire_points`. The Excel export builds a `SaveFileDialog` named `dialogPDF`, stores the `ShowDialog()` result in `dlgResultPDF`, and then tests it. `BrowseOutputFile` repeats that setup with its own settings. Several `MessageBoxEx.Show` calls assign to a `DialogResult geuot` that nothing reads. The export handler also stores the `ExportExcel` result in `exportResult` and never uses it. The comment beside that call already says the value is always empty and carries no success signal.

None of this is a functional bug. The cost is that a reader has to work out that a "PDF" dialog writes an Excel file, and that `cbAll` is the list of entries whose fire points get filtered. The unused locals also suggest that a result matters when it does not. I'll rename `urlGetJS` to `root`, `cbAll` to `sessions`, and the loop variable to `session`. Each `Datum` groups a set of `fire_points`, so "session" probably reads better than a generic "item". I'll still confirm that against the `Datum` type. Both dialogs become `saveDialog`, and I'll compare `ShowDialog()` inline instead of keeping `dlgResultPDF`. For `geuot` and `exportResult`, I'll keep the calls and drop the assignments. The message boxes still show and `ExportExcel` still runs, but the return values are discarded openly.

The two dialog setups look like duplication, and pulling them into a shared helper is tempting. They differ, though. The export dialog sets `OverwritePrompt = true` and `CreatePrompt = false`. The browse dialog sets `OverwritePrompt = false`, leaves `CreatePrompt` alone, and uses different string-table keys for title, extension and filter. A helper would need parameters for most of that and would hide the deliberate difference in overwrite handling. The comments describe that difference: the export asks for confirmation, and browse refuses existing files. So I'll keep them as two separate, better-named blocks. I'll also leave the filter logic and the CSV/Excel split alone, because this is a naming cleanup.

A few details need care. Both dialogs use `using` declarations. Renaming does not change their scope or when they are disposed, but every later reference has to move with the rename. That includes the `FileName` uses in the `SaveAs` call, the success message, the `File.Exists` check and the assignment to `outputPathBox.Text`. The null-status and null-data cases must still throw into the outer catch, as the comment describes. Renaming `root` and `sessions` keeps the same dereferences, so that path is unchanged. Removing the `geuot` assignments keeps the same buttons and icons, and nothing branched on the result.

Beyond these hunks, I need to search the rest of the file for any remaining use of the old names. Examples are another loop over `cbAll` or a later read of `urlGetJS`, which would no longer compile. Since `Root`, `Datum` and `FirePoint` are not renamed, other files should be unaffected. I'll still check that nothing outside this form reads these locals.

Any test should pin down that behaviour is identical. The CSV export with no matching hotspot should still show the information box and return an empty path. The Excel export should still prompt with overwrite confirmation and save to the chosen file. Browse should still reject an existing file and keep `outputPathBox` unchanged. The handler should still refuse an empty or existing output path before exporting. A clean build with no new unused-variable warnings is the other check.